Several names in the weld-assembly command code do not say what they hold, which makes the code hard to read. The flag that records whether the user specified a side is called `need`. The polyline that outlines the weld assembly is called `weldAssemblyTirePline`, and what "Tire" means is unclear. The handler behind the `sibProperties` command, which opens the styles palette, is called `PropertyGrid`. The names should describe what each thing actually is. Behaviour must stay exactly the same: the command names, help topics and prompts are unchanged.

In the weld-assembly flow, a boolean starts as true. For the lap-bolt types, the code tries to obtain a side point, and when that does not happen the flag is set to false. Afterwards the keyword prompt and the creation of the polyline through `WeldAssembly.CreatePolylineForWeldAssembly` run only while the flag is still true. The name `need` hides that meaning. `sideSpecified` states it directly. The flag also defaults to true on paths that never ask for a side, so the name is slightly loose there. Even so, it reads much better than "need", and I am keeping the logic untouched.

The polyline is created, then checked for null or fewer than two vertices, then appended to the current space, registered with the transaction, and wrapped in a `WeldAssembly`. I am renaming it to `weldAssemblyPolyline` at every use inside that transaction block, so the null and vertex-count check and the `AppendEntity`/`AddNewlyCreatedDBObject` calls still refer to the same variable. The static method behind the `sibProperties` command becomes `ShowStylesPalette`, which matches its doc comment about showing the style settings panel. AutoCAD binds commands through the `CommandMethod` attribute, not through the method name, so the user-facing command stays `sibProperties`. I should still search for any direct C# references to `PropertyGrid` elsewhere before renaming it.

The same cleanup is happening in the neighbouring command files: variables like `closeline1`, `nLLN`, `xCountPt` and `crossingPoint` get meaningful names, and `HelpId` becomes `HelpTopic` in a few attributes. That help change does alter metadata, but it is outside this file. Here nothing changes behaviour, so the tests that matter are a clean build and a quick manual check. Running `sibProperties` should still open the palette, and creating a lap weld assembly with and without a side point should behave as it does now.